The movie editor's track and clip views no longer compile against the current engine API in Braveren.TaltaNia. The types they use have moved and the enum members have been renamed. ObjectChangedInfo was under PinnacleServices and now lives in Braveren.TaltaNia, and the EditActions and EditActionType members have new names. The track header view still passes the old names when it refreshes, when it resizes a track by dragging, and when it pastes. The views need to use the current API while keeping the same behaviour: a drag resize updates the model live and commits when the drag ends, and paste availability still follows the edit-action model.

This view overrides Refresh with a parameter list typed as IList<PinnacleServices.ObjectChangedInfo>. That type now lives under Braveren.TaltaNia, so the override signature has to change, or it no longer matches the base member. The resize thumb sends the track's metadata through SequenceModel.DoEditAction twice. The drag-delta handler sends an Update on each move, and Thumb_DragCompleted sends a Complete. Both use EditActions.EditActionResizeTrack__SetMetaData. The paste command calls EditActions.EditActionPaste for both the execute and the can-execute check.

The sibling views that are already ported tell me how the new names map. Track metadata storing is now EditActions.trackMetadataStore. A live preview during a drag uses EditActionType.simulateIt, the same way effectAdd uses it on drag-over. A final commit uses doIt. So I map Update to simulateIt and Complete to doIt. That keeps the existing comment true: the model follows the height live during the drag and commits on release. I could look for a finer-grained type such as update or complete in the new enum. But the neighbouring code only uses simulateIt, doIt and cancel, so I follow that pattern. Paste becomes EditActions.selectionPaste.

One thing still needs a look. Neither the drag-completed handler nor the delta handler sends a cancel if a drag is aborted. The effect-add path keeps a flag and sends cancel in that case. Whether a leftover simulateIt without a closing doIt matters depends on the model. I leave that behaviour alone here. The other ported files also add an ICommand alias to System.Windows.Input, probably because TaltaNia now brings in a clashing name. This file may need the same alias if it references ICommand. A test should check that dragging the thumb sends simulateIt on each move and doIt once on completion, both with trackMetadataStore and the track's index. It should also check that CanExecutePaste reflects CanDoEditAction(selectionPaste).CanDo.